The cart code records the origin of each catalog purchase as a bare magic number (7) declared privately in the cart class. Purchase sources should come from the shared source-application definition instead, so every app labels purchases consistently and the value can't drift or be misread.

Right now the cart class declares a private constant SourceWebWcf set to 7, with a Spanish comment saying it is the origin of purchases made by this service. It is used in one place, when building the CatalogPurchase, where Source is assigned from that constant. A local literal like this is easy to get out of step with whatever other apps use to identify themselves. The shared project already has an enum Lanlanix.Shared.Enums.SourceApp, and it probably holds the source codes for all apps. So I'll drop the private constant and cast SourceApp.WebWcf to int for the Source field.

I'm keeping the int cast rather than changing the Source property's type, because that would ripple into the purchase entity and its persistence. The main risk is that SourceApp.WebWcf might not equal 7. I need to check the enum before relying on it, because if the value differs, stored purchases and reports filtered by source would change. A test should create a purchase through this path and assert that Source equals the expected WebWcf value.